When the multitrack media cache is given a .wav file whose header the WAV reader cannot parse, preparing that file throws and the track cannot be used. Such files should be returned unchanged, just as non-Extensible WAV encodings are, instead of failing the whole preparation.

Right now the cache checks the extension, and for .wav it opens a WaveFileReader to see whether the format tag is Extensible. Only Extensible counts as compressed and gets converted. Any other encoding goes back as the source path. The catch is that the WaveFileReader constructor can throw on a header it doesn't understand. Nothing catches that, so the exception escapes and the caller loses the file, when an unreadable header could simply be passed through like any other non-Extensible WAV.

I'll wrap the reader in a try and return sourceFile from a catch-all. I want a broad catch here, because the header reader can fail in several ways and all of them should mean "use the source as is". The using still disposes the reader whenever construction succeeded. Compressed extensions other than .wav keep their current path. I'll also update the comment to mention unparsable headers. A test should give the cache a .wav with a garbage header and assert that it gets the same path back, while an Extensible WAV still gets converted.